Several business transactions that commit a document change each turn the current step's executed action name into an action enum themselves, and then apply the matching profile transition. This step-to-document logic is copied across callers. It should live in one shared place, so every transaction applies a step to its document the same way.

Today the contract transaction's Execute takes ProcedureProfile from Input.CurrentStep. It parses ExecutedActionName into ActionNameEnum with Enum.Parse, then calls ProcedureProfileHelper.ChangeDocumentAccordingToAction with the profile, the contract and the action. The generic CommitDocumentInstanceChange transaction repeats the same parse-and-call pair. Because of this, each caller has to import the MetaModel namespace only to reach ActionNameEnum. I'll add a helper method next to ChangeDocumentAccordingToAction that takes the StepMetaData and the document and does the parse itself. I'm keeping it internal and leaving the existing action-based method as it is, so callers that already have an enum still work. Callers then pass the step and drop their MetaModel using.

The contract's BaseState computation is unchanged. It still passes CurrentStep.ProcedureProfile to GetBaseState. An unknown ExecutedActionName still throws from Enum.Parse, just from the helper now instead of from the caller. The two transactions still differ in what happens around the call: one has a try/catch, the other does not. A test should check that a known action sets the contract's State to the transition target and sets its BaseState, and that an unparseable name still fails.